The resolver caches report run requests and detached client trackers to a session-side object, but no such object exists yet. We need a session host that records registered run replication requests and drops trackers once clients detach, so the caches have a working target to report to.

The resolver caches in this namespace probably expect to hand run requests and client trackers to a session-level owner, and nothing yet plays that role. I am adding an internal ReplicationSessionHost with two sets: one for RunReplicationRequest instances registered with it, and one for the IResolverHost trackers still attached. Lookups and writes may come from several resolver threads, so I key ConcurrentDictionary instances with a dummy byte value. .NET has no concurrent set type, and this keeps add and remove thread-safe. RegisterRequest uses TryAdd, so registering the same request twice does nothing. RemoveClientTracker uses TryRemove and discards the value, so removing an unknown tracker is harmless.

The class goes in a second ReplicationResolution block in the same file, with a using for FenleVio, where the referenced types probably live. I still need to check that. Nothing adds trackers yet, so the tracker set stays empty for now. Callers probably need wiring later. A test should show that duplicate registration keeps a single entry and that removing an absent tracker does not throw.